Several game tests decide whether a UI element or object is visible by checking only the object's own active flag. This covers the naming dialog, drone name labels, the drone link and the phone buttons. That flag can be true while a parent is inactive, in which case nothing appears on screen. A false flag can also hide the reason an element is missing. The assertions should reflect what the player actually sees: an element counts as visible only when it and all of its parents are active. Otherwise the tests can pass while the UI is broken.

Today the tests check visibility through `activeSelf`. They use it for "NamingUi" after clicking a drone, after cancelling, and after later hacks of the same type. They also use it for the drone's `RobotName` label, for "DroneLink" after the player moves up, and for "PhoneButton1" and "PhoneButton2". `activeSelf` reports only the object's own flag. If an ancestor such as a canvas or panel is inactive, `activeSelf` can still be true while the element is not rendered. The positive assertions on "NamingUi" and the robot name can therefore pass even when the player sees nothing.

The tests mean "is this shown?", and the property that answers that is `activeInHierarchy`. It is true only when the object and every parent are active. I'll switch each of these assertions to it. Changing the negative checks as well keeps the meaning consistent. A false `activeInHierarchy` is weaker than a false `activeSelf`, because it also holds when only a parent is off. That is acceptable, since the intent is "not visible to the player", not "this exact object was toggled". I could instead assert `activeSelf` on the object and on each known parent. That would tie the tests to a particular hierarchy layout, which probably shifts as the UI changes. A single property is simpler and more robust.

One edge case matters. `Level.Find` probably has to locate inactive objects, or the false assertions would already fail or throw before reaching the property. That behaviour should not change here, but it still needs a look, to make sure it returns the object and not null when a parent is disabled. "DroneLink" is also checked through `Find<LineRenderer>` for its fading alpha just before the hierarchy check. That path should still resolve while the object is fading out.

The same pattern shows up in the other test file that checks "NamingUi" after a second drone click, a jammer click and a failed save. Those need the same treatment so the suite reads uniformly. Some further test files likely check visibility this way too and should be swept in the same pass.

After the switch, the tests should pin down the following. Clicking an unnamed drone type actually shows the naming dialog. Saving shows the robot's name label in the scene. Cancelling, disconnecting, and hacking a second drone of an already-named type leave the dialog hidden. Unused phone buttons and the drone link are not visible. The remaining assertions on names, layers, skins, sounds and control state stay as they are.